The write job that pushes the four displayed-value selections and the HART master mode to the device still checks variable status and sets the follow-up reload's job type using the old names for those states and job kinds. Other comm jobs now share one set of instance-data statuses and job types, and a user-modified value is marked with the shared "modified" status. This job should use that same vocabulary. A selection the user edited should still trigger the write, and the reload after the write should be classed like the other GUI uploads. That keeps the job working with the rest of the runtime.

Right now the write state machine decides whether to send the cache list for the four DisplayedValueNSel variables by comparing each status with InstanceDataStatusTypes.Changed. It also sends the list when the "ChangeCounterAb" counter is not equal. The HartMasterModeSel block follows the same pattern against "ChangeCounterSb". In the reload state it builds a JobRequestData with JobType set to CommJob.JobTypes.ReloadDevice and passes it to CommJobUploadJobDis82 together with changedParameterList.

The rest of the runtime is moving to a smaller, shared set of names. The slave-activation job checks SensorSystemConfig_IsSlaveActive against validModified. The upload jobs use allDataLoaded where they used Online, valid or Loaded, and they tag themselves uploadGui. This file's use of Changed and ReloadDevice no longer matches. Probably those members are going away or are being merged, so this file either stops compiling or compares against a status that nothing sets any more. In the second case, a user's edit to a selection would only be written if the change counter happened to differ.

I'm mapping Changed to validModified, because that is the status the other jobs treat as "the user modified this and it is pending". I'm mapping ReloadDevice to uploadGui, because every upload job constructor here now reports that type. I could introduce a local alias or keep a separate reload type. That would bring back the split the other files are removing, and anything that dispatches on JobType would need a special case. The change-counter part of each condition and the way the reload job is built stay as they are. I still need to check that anything branching on the old ReloadDevice value handles uploadGui the same way, and that the status setters for these selections now assign validModified.

A test should cover four cases. First, marking just one of DisplayedValue1Sel through DisplayedValue4Sel as validModified, with equal counters, produces a csSetCacheList packet. Second, marking none of them, with equal counters, skips that packet. Third, HartMasterModeSel behaves the same way. Fourth, the reload job created after the write carries JobType uploadGui.